The "show" output has two gaps. The centred theme it reports is worked out from which carousel slot sits nearest the middle of the screen, so it can name a different theme from the one the themes chooser itself treats as shown, and the panels then look wrong. Windows that are open but carry no text or touch target never appear, so tests cannot tell that such a window is up. Both should be reported reliably.

Today centredTheme finds CarouselContainer, collects its direct child transforms, picks the one whose x position is closest to zero, and maps that slot's index through ThemeManager.getThemeByIndex. That is a guess from layout. It depends on the slots being positioned (mid-scroll or before layout they may not be), and on child order matching theme index. ThemesChooser already keeps the theme it is showing in its private actShowTheme field, so I read that through reflection on ThemesChooser.Instance instead. There is no public accessor, and reproducing the chooser's own logic would just drift again. I keep the early exit when CarouselContainer is missing so the line only appears on the themes screen. Dropping the slot maths also removes the need for System.Linq here, and reflection needs System.Reflection. If the field is ever renamed this will fail loudly, which I prefer to a quiet wrong answer.

For windows, I add an openWindows extra to Commands.showExtras. It walks Player.allObjects() and reports every object that is active in the hierarchy and whose name ends in "Window", so a window with nothing printable still shows as open. That relies on the naming convention, which probably holds across the scenes but is worth checking. A test should pin the centred theme that "show" prints after moving the carousel, and that an otherwise silent window is listed when open and absent when closed.